The work-with user controls, avwPartCategoriesUserControl among them, each have public WorkWithMode, FillMethod, FillByRow, SelectedRow and FillData members, but none of them can be reached through the shared Deklarit.Practices.CompositeUI.IFilteredView contract. Any caller that wants to set the mode or filter, trigger a fill or read the selected row must know the concrete control type. These controls should be usable as IFilteredView, with the same behaviour they have now, so generic code can drive any of them the same way.

Right now avwPartCategoriesUserControl declares WorkWithMode, FillMethod and FillByRow as WriteOnly properties, SelectedRow as ReadOnly, and FillData as a Public Overridable Sub. Their shapes look like the IFilteredView members, but VB does not map members to an interface by name. Without an explicit Implements clause on each member, the class cannot satisfy IFilteredView. Either the compile fails or the interface simply is not reachable. So the fix is to attach Implements Deklarit.Practices.CompositeUI.IFilteredView.<member> to each of the five members. I use the fully qualified name because this file may not import that namespace. The class itself also has to list IFilteredView among the interfaces it implements, probably in its declaration or its partial half, and I still need to check that.

I could instead keep calling these members late-bound or through reflection. That would hide signature mismatches until runtime, so I'd rather bind them statically. Each member body stays exactly as it is: the WorkWithMode and FillByRow setters still call SetSmartPartInfoInformation, and FillData keeps its current filter-then-fill logic. FillData stays Overridable, so a subclass override is still what runs when FillData is called through the interface. The interface must declare the same accessors: write-only for the three setters and read-only for SelectedRow. Any mismatch will surface at compile time.

The same edit applies to the sibling controls, such as the charge-type, client-supply and variation views, so that all of them share the contract. A test should cast the control to IFilteredView and go through the interface to set WorkWithMode, FillMethod and FillByRow. It should check that the smart part title updates, then call FillData and confirm that SelectedRow returns the same row as the direct property.